In the store menu, once the store bonus (bonus_items[3]) is bought, there is only one button. Pushing left on a gamepad, by stick or d-pad, still moves the selection to the missing second button. After that, pressing A does nothing useful. Left should leave the selection on the remaining button, so A still activates it and goes on to the menu.

In uiButtons_Store_Menu, buttons[1] is created only when Stuff.bonus_items[3] is not "bought". Otherwise it stays null, and the loops over buttons skip it. The left handlers for both the Horizontal/LookHorizontal axes (past -0.2) and dpad_left still switch button_select_moga from 0 to 1 without checking that slot. The cursor then lands on a null button, and the A press no longer reaches the only real button. The simplest fix is to guard both left branches with buttons[1] != null. Selection then stays on index 0 and no sound plays. I prefer this to rebuilding the array or remapping indices, because the rest of the class already treats the null slot as "skip". I should check whether any right-move branch can reach index 1 by another path.

The companion BackNext screen gets related hardening. Its scale-reset loop skips null buttons, and selection moves are ignored until canpush_buttons is set after Start's delay. A test with the store bought should press d-pad left, push the stick left, then press A, and expect exactly one load of Menu.